On the simulated Android device used by our tests, several plugin paths do nothing useful. Play Games wrappers fail because the classes behind them don't exist, so a LoadPlayerStatsResult can't give back its status or player stats. The media completion listener can't be checked for which player's audio session it reports. Soomla Traceback calls aren't visible as Java calls at all. I want the simulated device to support these paths the way a real phone with these libraries does, so the plugin code actually runs in tests and regressions show up there.

The current Play Games test in PlatformTests asserts absence. Building a Games_BaseGamesApiMethodImpl over a GoogleApiClient throws an AndroidJavaException naming com.google.android.gms.games.Games$BaseGamesApiMethodImpl. Calling getStatus on a Stats_LoadPlayerStatsResultObject built from IntPtr.Zero throws one naming the getStatus signature. The comment says it directly: there is no Play Games on this device. So the fake Java side probably has no entries for these classes, and every wrapper call ends in a failed lookup. That test pins the gap in place rather than the behaviour we want.

I mean to make the device provide the classes and then rewrite that test. Construction should just succeed. For the result object I shouldn't keep IntPtr.Zero. Java hands the plugin a raw reference, so I create a com.google.android.gms.games.stats.Stats$LoadPlayerStatsResult as an AndroidJavaObject and wrap its GetRawObject pointer. That exercises the real path through the JavaObjWrapper plumbing. The assertions then check types only: getStatus returns a Common.Api.Status and getPlayerStats returns a PlayerStatsObject. Checking types keeps the test from depending on placeholder values that the device invents.

Two more paths need cover. For the media completion listener, I create an android.media.MediaPlayer and invoke onCompletion on an OnCompletionListener with it. The integer the callback gets must equal that player's getAudioSessionId. A second, separate player must produce a different id; otherwise a constant would pass. For Soomla Traceback, I reset the Engine first so earlier calls don't leak in. Then I drive Initialize, SetUserConsent, AddTags, RemoveTags and OnInAppPurchaseCompleted, and compare against Engine.JavaCalls. Each entry is written as class, method and arguments separated by spaces. The sequence starts with a com.google... no, with com.soomla.traceback.LogUtils logDebug call. Initialize passes android.app.Activity as the context. Tag lists go across as JSON arrays, and the price prints as 0.99. Pinning the exact strings and their order means any change to what crosses the bridge shows up at once.

Beyond the fake device classes, other tests lean on the same simulation and will move with it. In the mission tests the boot state of a GAMES mission is now expected as NORMAL rather than COMPLETE. A ThreadPool test checks completion once a worker takes an item. The console harness gets a network on/off command. I still need to check that the Engine's call recording and the class registry stay consistent with all of those.